In the seat chart, booked seats lose their booking colours. A final pass repaints every "btnSeat" or "btnChairSeat" button with the chart panel's background colour, overwriting the colours just set for bookings. Booked seats should keep their booking colour; only unbooked ones should be reset.

The block under "Get Special Seats" loops over the controls of the chart panel with the unclear name c48a73a7bb39b92115a5690f27a37555b. It gives every Button whose Name contains "btnSeat" or "btnChairSeat" the panel's BackColor. The comment says this runs after the booking colours are assigned, so it wipes them out. My reading is that booked buttons are the ones with a non-empty Tag, which is probably set when the booking colour is applied. I still need to confirm that against the earlier loop.

The narrowest fix is to add a condition to the existing check: reset only when AppShared.SafeString(button.Tag) is empty. SafeString should handle a null Tag, so untouched buttons still count as empty. Moving the loop earlier would also work, but it would disturb the ordering with the special-seat logic that follows. A test should show that a tagged seat keeps its booking colour, while untagged seat buttons and null-tag buttons take the panel colour.